The HID V2 communicator and the WinUSB communicator each keep their own private copy of the same reply-building and report-filtering helpers. The copies can drift apart. Both communicators should build replies and match incoming reports through one shared definition.

Right now DeviceUsbCommunicatorHidV2 has private static ToReply, ById and ByValidation. ToReply makes a buffer of ReportSize + 1 with the result code at index 0. ById treats UInt32.MaxValue as "accept anything" and otherwise compares the first byte. ByValidation wraps a report in a CommunicationThread with a successful reply. The WinUSB communicator repeats these word for word, except that its ToReply sizes the buffer with PacketSize and copies with a null-tolerant packet?.CopyTo. I could pull the helpers into a new static utility class. Making them internal on DeviceUsbCommunicatorHidV2 and importing them with using static is the smaller move, and on the HID side it changes only their access modifiers.

The risk is in the sizing. The WinUSB path will now get buffers of ReportSize + 1, so I need to confirm that PacketSize equals ReportSize. I also need to check that the HID ToReply copies a null report as safely as the WinUSB copy did. A test should pin down the reply length, the result byte at index 0, the payload starting at index 1, and the MaxValue wildcard in ById for both communicators.